Reading a file into lines, with a "01File … not found." status when it is missing, is written twice: once for a user's output folder in the Dr/Cr note import and again for uploads in the Downloads folder. The two copies can drift apart. One implementation should serve any folder, with callers behaving as they do now.

Today ReadFile in dalImportDrCrNote takes a modUsers and builds its path from oUser.COUTPUTFOLDERPATH, falling back to an empty string when that is null. ReadUpload builds its path under AppDomain.CurrentDomain.BaseDirectory plus "Downloads" and then repeats the same logic. Both return the "01File {0} not found." message when the name is blank or the file does not exist. Otherwise they set lines from File.ReadAllLines and return null. The only real difference is the folder.

I will add an overload of ReadFile that takes the folder as a string and holds the body. The modUsers version keeps its signature and passes COUTPUTFOLDERPATH ?? string.Empty, so existing callers do not change. ReadUpload then calls the string overload with its Downloads path. This is better than having ReadUpload build a modUsers just to carry a path. The null-folder fallback stays in the user overload, and the new overload expects a non-null folder. Tests should check that a blank name, a missing file, and a present file give the same status and lines as before, for both callers.